The host's "type" step cannot rename a ship the way a player does. A player selects the old name and types the new one over it, but the host only appends the typed words to whatever the field already holds. The result is a mangled name such as the old name followed by "Sky Lark". We want typing in the host to replace the current selection and leave the caret at the end. We also want a test proving that a ship renamed this way shows the new name in the roster and keeps it in a save.

Right now the "type" command finds the selected TMP_InputField and does field.text += the joined words. That ignores any selection. When ShipsRosterPanel.OnClickRename activates the name field, the whole old name is probably selected, so a real keyboard would replace it while the host tacks the new text onto the end. The fix is to behave like keystrokes over a selection. I take the lower of selectionAnchorPosition and selectionFocusPosition as the start, remove the span between them, insert the typed text there, and then call MoveTextEnd so the caret sits at the end. That way the following "key Enter" submits cleanly. When the anchor and focus are equal the removal length is zero, so plain typing at the caret still inserts instead of appending. That is a small behaviour change for any older test that typed into a field with the caret somewhere other than the end, which I should check. Selecting the whole text and always replacing it would be simpler, but it would be wrong for partial selections.

The new test in PortJobsTests goes to port and opens the ship roster. It clicks rename, types "Sky Lark", presses Enter and reads shipNameText, which must start with "Sky Lark" with no exception in the output. It then saves through the side settings into a new slot. Finally it parses the saved Ships file and checks that Ships → "0" → Ship[0].ShipName is "Sky Lark", so the rename reaches the save and not just the label.